Passing two explicit dates to DateParser.GetDatePeriod, such as "2026-01-05" and "2026-01-20", returns null, so users cannot filter by a plain date range. It should return the span from the first day's start to the last day's end. A quant combined with a date, like "Week" and "2026-01-20", should also produce a period.

GetDatePeriod returns null as soon as dateFromQuant is Empty, so the explicit-date parsing below that check never runs. There is a second problem: ParseDateQuant uses FirstOrDefault, so text that matches no quant name, such as a date string, becomes default(DateQuant). That is probably not Empty, so a date can be mistaken for a real quant. I am dropping the early return and having ParseDateQuant fall back to DateQuant.Empty. Then a date parses as Empty and takes the TryParse path.

For mixed input, the date in `from` still has to be parsed when the quant slot is filled. I will therefore parse `from` whenever it is present. I will also return the bare quant period only when `from` is null. "Month","Week" must still return null. Tests pin three cases: two dates run from 2026-01-05 midnight to one millisecond before 2026-01-21, "Week","2026-01-20" starts on 2026-01-14, and the existing null case still holds.